Two console commands misbehave. With spawnb, the level and seed arguments should be optional, but with only three arguments the command prints its usage text instead of spawning. The queryview report also prints its fields under the wrong labels. Both should work as documented.

In the spawnb handler, level and seed default to 0 and a random ushort. The code parses splitList[3] when splitList.Length >= 3 and splitList[4] when Length >= 4. Each check is one lower than the index it reads. With exactly three tokens, reading splitList[3] throws, and the catch prints the usage text. I am changing the checks to Length > 3 and Length > 4 so each bound matches the index. I prefer this over wrapping each parse in its own try, because a malformed value like "x" should still reach the catch and print "Incorrect format".

In the queryview log format, "Position" appears twice, with {1} and {2}. {4} appears twice, so GroupID and Owner both print argument 4. I am removing the duplicate label and renumbering so the name, position, managed flag, group and owner each map to their own argument.

Tests should check three cases. "spawnb crate 0 5" does not produce the format error, and "spawnb crate 0 x" does. The queryview line contains "Manually Managed: true\nGroupID: 0\nOwner: server".